When a product row is picked in the sales grid (by clicking a cell or by row index), the code reads ICMS/IPI exemption, tax situations, IVA and the two commission percentages from the bound DataTable row. Each field repeats the same cast from the grid row's bound item, which makes both copies hard to read and easy to get wrong. The bound row should be resolved once per selection and each field read from it. Behaviour must not change: values still come from the bound row whatever the grid's sort order, and a missing column or bad number still leaves that field's earlier value.

Both the cell handler and the method that takes a RowIndex fill the same seven fields: _isento_icms, _isento_ipi, _sit_tributaria_ICMS, _sit_tributaria_IPI, _iva, _percent_comissao and _perc_comissao_gerente. Each sits in its own try with an empty catch, and each one indexes dtgProdutos.Rows, takes DataBoundItem, hard-casts it to DataRowView and goes to Row before reading its column. That is seven identical lookups per method, fourteen in all. The comment states the intent: read from the row behind the grid row so sorting does not matter, and let any failure leave the field as it was.

There is no functional bug here. It is a readability and upkeep problem, and the two copies must stay in step. I want one local DataRow per method, taken from the bound item, and every field read from that.

The cast is where I must keep the old behaviour. A hard cast of something that is not a DataRowView throws InvalidCastException, and the catch swallows it. A null bound item gives a null DataRowView, and then .Row throws a NullReferenceException, which is also swallowed. If I use an `as` cast with a null-conditional on Row, both cases just give a null row. Each indexer then throws NullReferenceException inside its own try, and the empty catch leaves the earlier value. So a row that is not backed by a DataTable still changes none of the fields, as before.

I keep the seven separate try/catch blocks instead of merging them into one. The separate blocks are what keep a failure on one field from stopping the others. A single block would stop at the first missing column or unparsable IVA and skip the commissions. The Double.Parse calls stay as they are, with their current culture behaviour, because changing parsing is outside this task.

One thing needs a look before I settle on this. The lookup of the bound row will sit outside the tries, just before them. If e.RowIndex or RowIndex can ever be out of range, for example -1 from a header click, indexing dtgProdutos.Rows used to throw inside each try and be swallowed. Now it would escape the method. The code above each block reads this grid row to set _ret_seq_cod_produto, and that probably means the index has already been used safely. I still need to confirm that the handler filters header clicks and that callers of the RowIndex method never pass an invalid index. If I can't confirm it, I move the lookup inside a guard.

Tests should pin down the following. On a DataTable-bound grid that has been re-sorted, picking a row yields that row's tax and commission values and not those of the row at the same position in the table. With a column such as iva missing, or holding text that Double.Parse rejects, that field keeps its previous value while the others still update. With a grid bound to something other than DataRowView, none of the seven fields change. I run each of these through both the cell-click path and the RowIndex path, since they are separate copies.